When an XSD element carries its own maxOccurs, for example an inline-complex-typed "Line" with maxOccurs="unbounded" inside a sequence, the importer still produces a single property. It only honours maxOccurs when it sits on the enclosing sequence or choice. Such repeated elements should import as lists, so that schemas written in this common style map correctly.

In XsdTypeImporter.AddProperty, maxOccurs is read only from collectionElement, meaning the enclosing sequence or choice. The element's own maxOccurs is ignored. With no maxOccurs on the sequence, the "Line" element falls into the single-property branch. I want to fall back to the element's own maxOccurs when the collection's value is missing or "1". I will not do this for elements whose type is a named complex type, because CreateType already wraps those itself, and using the element's value there would probably wrap them twice. That is why the fallback runs only when ElementTypeIsComplexType is false. An element with no name attribute currently throws on .Value. I will skip that element instead.

Nearby robustness fixes belong in the same pass. A base type name can carry a prefix, so I strip everything up to the colon before looking up the complexType. A complexContent without an extension, and a simpleType without a restriction, should not throw on First(). The test should pin down that Order.Line is a list and that its element type has exactly one property, Sku.